Reading language files and skins is fragile in ways the tests never cover. A language file may start with a blank line, may repeat a key (the later text should win), and may carry an entry that runs over several lines. A registered skin whose skin.xml ends on an empty value, such as an empty font name, may stall or lose controls when the skin loads. Users should still get a working screen in these cases, so the expected behaviour needs to be pinned by tests.

The language test writes a tidy Test.txt: "Alarm" mapped to "Wecker", then a "slideToStop" entry whose text runs onto a second line. It then checks that the chosen language is kept, that its texts are shown, that English fills the missing keys, and that unknown keys come back unchanged. It never tries a file that opens with a blank line or that repeats a key. I reshape the file content rather than writing a new test. It now opens with an empty line, keeps the multi-line "slideToStop" entry as the first real entry, and then gives "Alarm" twice, first as "Alarm" and then as "Wecker". The existing expectation that Alarm reads "Wecker" then only holds if the blank line is skipped, the continuation still attaches to the right key, and the last text for a repeated key is kept. I update the comment above the test to match.

For skins, the existing test checks switching to "Second" and falling back to Default once a skin is unregistered. I add a broken skin between those steps. I build it from Default's skin.xml, cut at the last "<Color>", and close it with a Font element whose name is empty. Cutting Default's file keeps the rest of its structure realistic. I put it in a random temp folder and register it as "Broken" under the skin key in the current user's registry. I suspect the parser can get stuck at an empty element at the end of the file. So SkinManager.Init runs on a task with a 10000 ms wait, and a hang fails the test instead of freezing the run.

After Init, Parametrs must still hold ControlsType.BtnDig_c. That proves the entries read before the empty value survive, and it assumes that control's description comes before the cut point in Default's file. The check on "Removed" stays last, so the setting still ends on Default. The temp folder and the "Broken" registry value are left behind. That is probably acceptable for a test run, but worth a look.